The loop variable in IsIndependentZipFile is called just "str". That makes the comparison against the list of independent zip files harder to read. It should get a descriptive name so the code says what it compares, with no change in behaviour.

IsIndependentZipFile walks m_arIndependetZipFiles with a loop variable named str. It upper-cases each entry and strZipFileName with the invariant culture and returns true when CompareTo gives 0. The name str says nothing about what the element is. Next to strZipFileName, it makes the comparison line hard to follow. The Hungarian-style prefix used elsewhere in the method suggests a name like strIndependentZipFile, which states that the element is one entry of the independent list.

This is a pure rename, scoped to the foreach body. I keep the comparison logic and the comment about case-insensitive matching as they are. I leave the misspelled field m_arIndependetZipFiles alone, because renaming it would touch other members and perhaps other code that I'd have to check first. No other site references the loop variable, so nothing else needs to change. Existing tests, if any, should pass unchanged. At most, a test can confirm that a differently-cased name still matches, to show the behaviour is the same.